The save flow on the Camisa screen always shows the "Sucesss" alert saying the wallpaper was saved to the gallery, even when nothing was saved. That happens when storage permission is denied or on platforms other than Android and iOS. The alert should appear only after an image has actually been written to the gallery, so users are not misled.

Right now the save handler hides the buttons, waits briefly, and only inside the ANDROID || IOS block, when RequestStoragePermissions() returns true, captures a screenshot and calls SaveImageToGallery. Afterwards it shows Btn_Share, Btn_Voltar and admob. It then calls DisplayAlert("Sucesss", sucessMessage, "OK") no matter what happened. On any other target, or if permission is refused, the user is still told the save succeeded. I'll set a local flag right after SaveImageToGallery returns and make the alert depend on that flag. Restoring the buttons and the interstitial call stay unconditional, so the screen recovers either way. I'm not adding a failure message here. That would need new localized strings, which is a separate decision. An exception from the save path still bypasses the alert, as it does today.

The existing screen test runs a flow (es-ES, tap Guardar) that probably doesn't go through the mobile save branch. It currently expects the success alert, and that expectation encodes the bug. I'll rename it and change it to assert that "Sucesss" never appears in the output. It should still check that Guardar is gone and that Compartir and Volver are visible.